The script parser drops settings in two cases where it should not. If the SETTINGS section is the last section in a script, or the only one, none of its values are read and the defaults apply without any warning. On machines whose decimal separator is a comma, a value like "2.5" for the stop-loss percentages, dollars per trade or percent of equity per trade is silently ignored. The same script should produce the same configuration on every machine, wherever SETTINGS appears in the file.

The parser finds the SETTINGS block with a regex. It captures lazily everything after the `===SETTINGS===` header up to a lookahead for the next `===` followed by a word character. That lookahead is the only way the capture can end. When SETTINGS is the final section, or the script holds nothing else, the lookahead never matches, `settingsMatch.Success` is false, and the code falls through to defaults. The comment already says a missing SETTINGS section is tolerated. So this failure looks exactly like a script without settings, which is why it goes unnoticed.

The fix is to let the capture end either at the next section header or at the end of the input, by adding `\z` as a second option in the lookahead. I use `\z` rather than `$` because the pattern has no Multiline option and I want the true end of the string, with no special treatment of a trailing newline. The capture is lazy, so when another section follows, the header option still wins first and scripts that work today behave the same. In the last-section case the capture may carry trailing whitespace or newlines. The key/value splitting downstream probably already handles blank lines, but I should confirm that.

The second problem is the numeric values. `PercentageStop`, `TrailingHighPercentage`, `ProfitPercentageStop`, `DollarsPerTrade` and `PctEquityPerTrade` use the plain `double.TryParse` overload, which follows the current culture. The existing comment on `PercentageStop` admits this and points out that dates already use the invariant culture. On a comma-decimal machine "2.5" fails to parse, and because these are TryParse calls the setting keeps its default and no one is told. The script text is a file format, not user-facing display, so it should read the same everywhere. I pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`, which matches what the culture-less overload accepts, so inputs that parse today keep parsing. I replace the stale comment with one saying these values now use the invariant culture as the dates do.

I could pull the repeated call into a small helper. The switch, though, handles every key inline with its own TryParse, and the bool cases follow the same pattern, so I keep each numeric case inline to match the surrounding style. Using the current culture with a fallback to invariant would be worse, because the same text could then mean different numbers on different machines.

One edge case comes from allowing thousands separators under the invariant culture. A user who writes "2,5" expecting a European decimal will probably get 25 instead of a rejected value. That trade-off already exists for everyone on an invariant or English culture today, so I accept it. Exponent notation and a leading sign keep working through `Float`. I also need to check the rest of the file, outside these cases, for other culture-sensitive number parsing, such as integer settings or values in other sections. The dates are already invariant, going by the old comment.

Tests should cover four things. A script where SETTINGS is the only section should apply its values. A script where SETTINGS comes after another section should too. A script with SETTINGS first, followed by another section, should still stop the capture at that header. Under a comma-decimal culture such as de-DE, "2.5" for each of the five numeric keys should yield 2.5, and the culture should be restored after the test.